The signature tests don't cover a till that has only the NF525 public key, with no private key. In that situation, an attempt to sign must fail outright. It must not quietly put a new key in place of the existing public key, because that would make every signature already stored unverifiable. The guarantee needs a regression test so the audit trail stays checkable.

The existing test signs a few sales and grand tickets. It checks them with Crypte.Verifier, then tampers with detvte and expects verification to fail. Nothing covers the folder that Crypte.DossierCles points to holding only nf525.pub. I need to confirm in Crypte that Signer raises a CryptographicException when the private key is missing, rather than generating a fresh pair and overwriting nf525.pub. No production file is expected to change, so the point is to pin that behaviour down. The test should assert two things: the exception is thrown, and s2 for t2 still verifies afterwards, which shows the public key was left alone.

To set this up without touching the real keys, I create a separate directory under F.Daemon.Reglages.ZonePath. I copy only nf525.pub into it, overwriting so a rerun doesn't fail, and point DossierCles at it. DossierCles is static state, so I restore it in a finally block. Otherwise a failing assertion would leave it pointing at the folder without the private key. I place the block before the UPDATE on detvte so that s2 is still expected to verify.